The round-and-format spreadsheet function gives wrong results at exact midpoints. It uses banker's rounding, so 12.5 becomes 12 and 2.5 becomes 2. Spreadsheet users expect half away from zero: 12.5 gives 13 and -2.5 gives -3. Results should match that convention.

In RoundFormatFunction the value is rounded in one of two ways. When digits is negative, it is divided by 10 to the power of -digits, rounded to zero places with Math.Round(value, 0), then scaled back. Otherwise it calls Math.Round(value, digits). Both overloads use MidpointRounding.ToEven, and the comment says outright that 12.5 becomes 12. That is the bug. Users expect half-up behaviour, as spreadsheet rounding functions have.

The smallest fix is to pass MidpointRounding.AwayFromZero in both branches. The negative-digits scaling can stay as it is, and the comment needs updating. Formatting afterwards is unchanged. The format string and culture choice based on noCommas are left alone. Negative values must round away from zero, so -12.5 gives -13, not -12. Tests should cover 12.5 at zero digits, 2.5 and -2.5, a positive-digits midpoint such as 1.125 at two digits, and a negative-digits case such as 125 at -1 giving 130.